Running under Mono, the transaction entry form opens with the payee name, payee AFM and category boxes empty and nothing selected, where Windows Forms starts them on their first row. New categories created from this form are not marked active. If a transaction is refused by the allow check, it still gets saved. All three should behave correctly, with a refused expense left unsaved and the form left open.

On load, the form fills qryTransactees and qryAccounts. Under Mono, a bound combo box with two or more rows is left with no selection after a fill, so cbxTransacteeName, cbxTransacteeAFM and cbxCategory start blank. I set both payee boxes to index 0 together, without a count check. The comment in this form says they always hold the "none" row, though the receipt-info form guards its own payee boxes. The category box might be empty, so it gets a guard on Items.Count. Setting the index explicitly is simpler than chasing binding events, and it matches what Windows Forms already does. I probably need to check whether changing the selection fires handlers that assume a user choice.

The new-category path builds a dbCategory with only CatName set. I also set IsActive to true, since an active-only filter elsewhere would probably otherwise hide the new category. In the save path, the result of HFUtilities.AllowTransaction is ignored today. I return early when it is false, so InsertOnSubmit and SubmitChanges never run and the form stays open. I still need to confirm that AllowTransaction returns a bool. Tests should pin down the initial selections under Mono, a new category saved as active, and that a refused expense adds no row.